Reading a navigation property such as NotifySenderFK or CustomerPhoneReceiverFK on an SMS notification model throws when the foreign key is set but no matching row exists, for example after the parent record was deleted. Serializing or displaying such a record then fails. A dangling reference should read as null, the same as an unset key, so callers can handle it. The same behaviour is wanted across the other model classes with similar lookups.

Each lazy getter first checks the key. SenderFK or ReceiverFK below 1 returns null. Otherwise, if nothing is cached yet, it runs a query through DTO.Notify_X or DTO.CustomerPhone_X and takes element [0] of the result. When the query matches no row, indexing the empty result throws, so one orphaned key breaks any code that touches the property. I will switch the indexing to LINQ's FirstOrDefault(), which gives null on an empty result and the first row otherwise. That needs a using System.Linq directive at the top of the file. The fix keeps the existing expression shape instead of adding a count check, and it matches how the guard already returns null.

Getters in the sibling model files (push notifications, customer/NFC transfers, invoice items, chat users) have the same pattern and get the same treatment. Remaining files with similar lookups still need a look. One thing to note: when the row is missing, the cached field stays null, so every access repeats the query. Callers that dereference the result without a null check also still need a look.

A test should pin three cases:
- A key pointing at a nonexistent row returns null instead of throwing.
- A key below 1 returns null.
- A valid key returns the entity, and a second read returns the same cached instance.